The editor's object counter goes wrong in two places. After undoing a placement it keeps showing the old count. After clearing everything it reads "0/50", while placements show the count out of 100. The label should always show the real number of placed objects out of 100.

The undo path pops the last entry from PlacedObjectsIndex, PlacedObjectsPosition and PlacedObjectsRotate, then decrements StackIndex. It never touches ObjectCounter, so the label still shows the count from before the undo. The clear routine (probably ClearAll) ends by writing PlacedObjectsPosition.Count + "/50". The comment there admits that UpdateScreenCounter uses "/100" and that the next placement overwrites the label. So the two paths disagree on the limit and the label is stale between actions.

For undo, I'll call UpdateScreenCounter right after the three lists shrink. That keeps the counter tied to the same helper placement uses. It should run before the StackIndex bookkeeping and inside the branch that actually removes an entry, so a blocked undo changes nothing. In the clear path I'll keep the direct write but fix the suffix to "/100" and drop the stale comment.

Tests should check "1/100" after undoing one of two placements, and "0/100" right after clearing.